When rockets are being aimed, a mouse click has to fire them even if the press or release lands in a frame with no physics step. A lost click at low frame rates, or with a coarse physics step, leaves the player unable to launch.

The existing rocket tests run with the default physics step. With that step, press and release frames probably always coincide with a FixedUpdate, so a click handler that only sees input inside the physics loop would still pass. I want a regression test that forces the mismatch. Setting Time.fixedDeltaTime to 0.25 s while the harness advances in 0.1 s frames means at least one of the press frame and the release frame has no step. Then, after specialAttack1, Aim(960) and Click(), the test checks the real outcome. The marker(Clone) object is gone, buttonRockets.fillAmount has drained below 0.01, and Colors[5] has turned dark. After Secs(3), four rocketDrive objects exist, and NoErrors passes.

I grab the marker before the click so its destruction can be checked. Changing fixedDeltaTime affects every later test, so I need to confirm that the fixture's setup restores it. If it does not, this test must reset it itself. Whether the click handling needs fixing as well still needs a look. This test will tell me.